The degrees-to-radians factor 0.017453292519943295 is written out by hand at every trigonometric call across the game code. In this file that includes the worm and wormhole sphere chains. In other files it includes the evasion wobble, the system entry position, orbit positions, entity ellipses and dust emission. Readers have to recognise the number or rely on comments that explain it, and any call that mistypes a digit would go unnoticed. I want every one of these sites to use a single named conversion so the intent is obvious. Rendering and motion must not change at all.

At present this drawing code builds two wave-shaped chains of spheres. The worm case spaces five spheres 3 columns apart. Each follower is shifted vertically by Math.Sin of GameState.wormAngle plus 30°, 60°, 90° or 120°, and the head has no offset. The wormhole case does the same with GameState.wormHoleAngle in 10° steps from 10° to 40°, and it draws a flashing '☼' whose offset uses the +20° phase. Every one of these Sin calls multiplies the angle in degrees by the literal 0.017453292519943295, which is pi/180. That literal appears nine times in this file. The other files that change alongside this one contain more copies: evasion in bridge drawing, system entry, orbit and entity positions, and dust particles.

The cause is simply repetition. Nobody declared a named conversion, so every trigonometric site copied the number. The comment above the worm chain spells out that 0.01745… converts degrees to radians, and the bridge code carries a two-line comment saying the same thing. Those comments exist only to explain a magic number. Once the factor has a name, both comments become noise and should go. I'll keep the rest of the worm comment, since it explains the wave, the +0.5 rounding and the marker span.

I plan to reference a single shared constant, Constant.DEGREES_TO_RADIANS, at every site. I could add a small helper such as a SinDeg function, or change the angle fields to radians. A helper would change the shape of the expressions and the order of the casts. The existing code sometimes wraps the sum first, as in (wormAngle + 30f) times the factor, and sometimes applies a leading minus or multiplies by 0.5 afterwards. Switching the angle fields to radians would ripple into ProgramUtil.WrapValue and the +18 evasion step. A constant swap is the smallest change that keeps every expression's structure identical, so I'm confident behaviour doesn't move.

The main edge case is numeric exactness. The constant has to be a double holding the same value, 0.017453292519943295. If it were a float, the product with a float angle would lose precision. Then the (int) truncations after adding 0.5, and the (short) cast on bridgeDrawOffsetX, could flip by one at boundary angles, and the worm segments would jitter. Where the Constant class and this new member get declared still needs a look. I'll confirm it is a const double, so the compiler folds it and the generated arithmetic matches the literal. I also need to confirm the class sits in a namespace visible from namespace Game in each file.

Beyond this file, I'll make the same replacement everywhere the literal appears. That covers the evasion offset, the systemPosX and systemPosZ entry point, both orbitPosX and orbitPosZ computations, entity.x and entity.z, and the dust emitter arguments. Afterwards I'll search the project for any remaining copies of the literal, including shortened forms like 0.0174533 or Math.PI / 180, and decide whether they should share the constant too.

A test should pin down that the constant equals Math.PI / 180 as a double. It should also check a few known outputs. A 90° entry angle should give systemPosX 128 and systemPosZ 0, which the existing comment cites. The worm chain offsets for a handful of wormAngle values should match what the literal produced. For example, a segment whose phase sums to 90° gets a sine of 1, and that should still land on the same row after the +0.5 and the cast.